Each time a purchase is started, the store IAP panel subscribes to the static purchase event again. Handlers can stack up or outlive the panel, so one purchase refreshes the scroll several times, or refreshes a destroyed panel. Exactly one live subscription is wanted, and it must go away when the panel is destroyed.

Right now the buy path does scroll.Refresh(), then adds OnInAppPurchased to the static IAPManager.OnPurchased, then calls iap.BuyProduct(iapName). The handler only unsubscribes once a purchase succeeds. So if a purchase is cancelled or fails and the user taps buy again, a second copy of the handler is attached. If the panel is destroyed while a purchase is pending, the static event keeps a reference to the dead MonoBehaviour, and the handler later calls scroll.Refresh() on a destroyed object.

My fix is to unsubscribe just before subscribing, since -= on a handler that isn't attached does nothing. I keep the unsubscribe inside the handler and also unsubscribe in OnDestroy. This matches the OnDestroy cleanup going into other components in place of finalizers, which Unity doesn't run reliably for this. A test should check that buying twice and then firing OnPurchased refreshes only once, and that destroying the panel stops any later callback.